The lobby's socket code fails on frames from the LitJson build we ship against. The id, tag and data fields, and error replies, need to be read reliably. The lobby network tests should also run serially alongside the other tests that share Unity state, without an assembly-wide switch.

Today CHFuncSocket.OnReceive casts the parsed JsonData to IDictionary<string, JsonData> to test for "tag", "data" and "id". The error check in CHSocket does the same cast to look for "error". The LitJson build we use probably exposes JsonData only through the non-generic IDictionary, so that cast can throw. In OnReceive this breaks frame handling. In CHSocket the surrounding catch swallows it, so error replies are silently missed. I'll switch both to the non-generic IDictionary and its Contains, which needs a System.Collections using, rather than walking keys by hand.

In FrontNetTests I'm dropping the assembly-level DisableTestParallelization and joining a "Unity" collection instead. That serializes the classes sharing the frame loop and statics without a global switch. I still need to check that the other Unity-touching test classes join that same collection. The push test should wait for non-empty text rather than just non-null, and failures should report the received text. The test should pin down that the lobby push containing "9101" arrives.